Two spots in the achievement code are noisier than they need to be. The audio call spells out the full generic singleton type, and the level-unlock ratio casts both operands to float. I'd like both tidied for readability, with no change in behaviour.

When a progress value reaches 100 or more, the unlock path plays the achievement sound through SingletonMonobehaviour<AudioManager>.Instance. That static member is probably inherited by AudioManager, which would make AudioManager.Instance the same property and much easier to read. I still need to check that AudioManager really derives from SingletonMonobehaviour<AudioManager> and doesn't declare its own Instance with different meaning. If it does, the shorter call would bind to that member instead.

The level-lock progress casts both numberOfLevelsUnlocked and levelLocksInScene.Length to float. Once the numerator is a float, the int length is promoted anyway. Dropping the second cast keeps float division, so 3 of 4 still gives 0.75, and an empty lock array still gives NaN from 0/0 as the comment describes. I'm leaving the first cast in place, because removing it would turn this into integer division. No other files need touching. A quick check that the ratio for 3 of 4 is 0.75, and that completing an achievement still plays the sound, would pin this down.